Several domain service methods store a result in a local variable only to return it on the next line, which adds noise to otherwise short methods. I want these returned directly so the methods read more cleanly. Behaviour, and the existing comments on filtering and first-row use, should stay exactly as they are.

In the LawLink service, the list method maps every row, filters to app == "BO" in memory into a local named filtered, then returns it. The lookup method takes FirstOrDefault of the mapped rows into mapped and returns that. Both temporaries exist only to be returned. Returning the expressions directly gives the same value with the same evaluation order, so nothing observable changes. The same pattern shows up in the Setting, Stat, Zip, Matter and MatterToContactxRef services, so I am cleaning them in one pass for consistency.

I am leaving the logic alone. The in-memory "BO" filter and the full-table read stay as they are, and FirstOrDefault still gives null when nothing matches. Moving the filter into the query would be a real behaviour change and is out of scope. No new test is needed. The existing tests should still pass.